Herramientas PDF > Cifrar Adjunto > Cifrar con Nueva Contraseña has no automated check. A user picks a PDF from the case file, chooses that option and types a password. The program must then report that the file was encrypted. The saved file must refuse to open without the password and open with it. Without a check, this path can break silently and leave documents unprotected while the program claims success. I want an end-to-end UI test that drives this flow the way a user would and then inspects the file on disk.

The existing UI tests in this class already drive the main form through `Conductor`. They attach files with `Adjuntar`, log in through `LoginTests.Entrar` and trigger actions off the `btnHerramientasPdf` context menu. The merge test then checks the resulting PDF's page count and the listed names. Nothing exercises the encryption submenu. So I model the new test on that pattern: attach a one-page `Demanda.pdf`, log in, wait until `frmPrincipal` is free, select the attachment, and click `mnuCifradoPass` under `mnuCifrar` inside `Hacer`. That way the test knows when the action has finished.

The flow asks for the password in a `frmPopUpSeleccionarTexto`. I expect that form to hold exactly one `TextBox`, so `Single()` fails loudly if it changes. I fill it with "Clave-2026" and press its `AcceptButton` through `BeginInvoke`, so the dialog's own message loop handles the click. Once `cifrado` is set and the main form is free again, I close it. A set of boolean flags keeps each step from firing twice as forms reactivate. The 120 limit bounds the run, and `Agotado` must stay false.

The assertions need to pin down behaviour, not just the absence of crashes. The message "Fichero Demanda cifrado con éxito" must appear in `conductor.Mensajes`. More importantly, the file itself has to change. `PdfReader.Open` without a password must throw `PdfReaderException`, and opening with "Clave-2026" must yield one page, so the content survives encryption. The only tolerated errors are `DllNotFoundException`s mentioning Shell32, as in the environment the other tests run in. Any other error fails the test.

Whether the production side needs adjusting to make this pass still needs a look. The menu item names, the popup type and how it returns its text, the success message wording, and whether the encrypted file overwrites the original at the same path all have to match what the test expects. If the program writes the encrypted copy somewhere else, or shows the popup in a way `Conductor` does not see, those parts probably need changing alongside the test.